On Mono 6.8, moving an entry up in the category editors or the producers form removes the wrong row. Names and codes then drift out of pairing, and the saved data comes out wrong. Moving up should keep each name with its code on every runtime, and the tests that cover this should run again.

The move-up handlers insert a copy of the selected item at SelectedIndex - 1. They then call RemoveAt(SelectedIndex), trusting that the insert above has pushed the selection down onto the original. On Mono 6.8, inserting above the selected row does not shift SelectedIndex. RemoveAt therefore deletes the neighbour instead of the original, and the list is left with a duplicate. This is why MovingUpAndDownKeepsNamesAndCodesPairedOnDisk is skipped today. The cleanest fix takes the index from arithmetic rather than from the control's state. The copy lands at itemname (or d - 1), so the original is at itemname + 2 (d + 1). I apply that in every ListBox and ListCatCode pair in FormEditCategories and in both lists in FormProducers. The guard SelectedIndex > 0 keeps the top row out of this path.

In the tests, I drop the Skip attribute so the move-up test runs again. I also add a btnUpp click to the producers scenario, after the row at index 2 is selected, so that producer move-up goes through the confirm-and-save flow too. The tests should pin down that names and codes stay paired on disk after moves in both directions.